Two small spots in the NativeTools bridge carry needless noise. sendSMS stores the native call's result in a local only to return it, and RefreshSemaphoreInfo calls ToString() on what is already a string. Tidy both so the code reads plainly, with no change in behaviour.

In sendSMS I call androidObj.CallStatic<int>("sendSMS", ...) with the recipient and body joined by a colon. I put the int into status and return it on the next line. The local has no other use, so returning the call directly is equivalent. In RefreshSemaphoreInfo, info.Split(':') already yields a String[], so semaphoreInfo[0].ToString() just hands back the same string. Passing semaphoreInfo[0] straight to semaphoreCallback gives the callback the same value without the extra call.

Neither edit touches the null checks on semaphoreCallback and info, the int.Parse of the second part, or the format of the string sent to the native side. Edge cases stay as they are: an info string with no colon still fails on the [1] index, and a non-numeric second part still throws in int.Parse. This is a readability cleanup, so I am not adding new tests. Existing callers should see identical behaviour.